The view model's public method is misspelled `OnSeletedItemChanged`. Callers in the form and the tests must copy the typo, so it should be spelled `OnSelectedItemChanged`. Local names like `str_polyhedron`, `view`, `label2` and `label3` are vague and should describe what they hold.

The view model has a public method `OnSeletedItemChanged(PolyhedronItem item)`. It sets the field directly and raises the change event by hand, and only for a non-null item. The form's grid selection handler calls it, and so does a test that checks the clipboard text afterward. The misspelling is part of the public surface, so I rename it outright instead of adding a correctly spelled alias. Keeping both would leave the typo around and double the API. The body stays as it is. Every caller must be updated together: the form's selection handler and the test. Other callers may exist elsewhere in the project and still need a search.

While I'm in here, I also rename misleading locals. In the category loop, `str_polyhedron` actually holds a category label built by inserting spaces before inner capitals, so it becomes `categoryLabel`. In the form, `view`, `label2` and `label3` become `viewLabel`, `categoryLabel` and `polyhedronLabel`, and the table rows are updated to match. None of these renames changes behavior. The existing clipboard test, calling the new name, should keep asserting "Cuboctahedron".